The injury association and unassociation code in the encounter BLL no longer lines up with the shared encounter helpers it calls. It passes named arguments to the precondition checker's Check and to the base Save that do not match their current parameter names, so the project does not build. It should compile again against the current signatures, with the same behaviour as before. Both operations must still require the note lock and the can-addend rule for finalized notes. Saving must still refresh only the injury chart element.

Both methods in this class call preconditionChecker.Check with requireLock: true and finalizeCheck: FinalizeCheck.IfFinalizedCanAddend. They then call Save with backingUpdater: null, associateChartNote: false, onComplete: null and chartingElementIdsToRefresh set to a list holding only ChartElementIds.InjuryPartID. The checker's parameters are now called checkLocked and checkFinalized. Save's refresh list is now chartNotePartsToUpdate. Named arguments with the old names no longer bind, so the calls fail to compile. Other callers are being brought into line the same way, for example a procedure Save that now takes saveLocalInventory.

The smallest fix keeps named arguments and only renames them. Naming the two flags keeps the lock and finalize intent readable, and that matters because the comments above each call describe exactly that rule. I could pass the explicit nulls and false for the three unused Save parameters under whatever they are now called. Dropping them is shorter and makes it clear the only thing these calls care about is the parts list. That only holds if Save gives those parameters defaults of null and false, or has an overload that does. I still need to check the base class to confirm this, because a different default for associateChartNote would change behaviour without any warning.

Nothing about the FinalizeCheck value or the single InjuryPartID entry changes. Both the associate and remove paths get the same edit, so they stay symmetric, as their comments require. A test should check three things for both operations. A note that is not locked is rejected and the checker's error is returned unchanged. A finalized note is accepted only if it can be addended. A successful save refreshes only the injury chart part and does not associate the chart note.